The gesture helper in PaddockTests finds which animator state is showing after a swipe with a hand-written loop and a mutable placeholder string. That is noisier than it needs to be for a simple lookup. It should read as one clear expression with the same detection behaviour.

Right now the helper starts with shown set to "none". It walks the fixed list of state names (BalanceLeft, BalanceRight, RollLeft, RollRight, Nope, Petting, Sneeze) and overwrites shown each time animator.GetCurrentAnimatorStateInfo(0).IsName matches. Then it runs 1.5 seconds and returns the result. It is really "find the first matching name", so I want to write it as a LINQ FirstOrDefault over the same array, with the same predicate. That needs a System.Linq using. I'm keeping the array inline rather than pulling it into a field, because it is only used here.

There are two edge cases. First, the loop kept the last match and FirstOrDefault keeps the first. Layer 0 has only one current state, so at most one name should match and this should make no difference. Second, when nothing matches, the result becomes null instead of the "none" sentinel. I still need to check the callers and assertions that compare against "none", and update any that depend on it. The existing gesture tests should keep passing, and they should pin down both the matched state name and the no-match result.